The shape classes under dorteVel.Shapes, RptAttachedFile among them, still declare and import everything under the old elmeMex root namespace. The rest of the library is being moved to the lbDrawEngine root. This file has to follow, or its references to Style, ReportDrawArgs and ReportMenus.MenuArgs stop resolving and the build breaks. The goal is for the attached-file shape to live in lbDrawEngine.dorteVel.Shapes and refer only to types under lbDrawEngine, with no change in behaviour.

Today RptAttachedFile imports elmeMex.elriRel and sits in Namespace elmeMex.dorteVel.Shapes. It also names types by full path in several places: the local oStyle in the constructor is typed elmeMex.elriRel.Style, OnPaint takes elmeMex.elriRel.ReportDrawArgs, and OnClickContextMenuItem takes elmeMex.dorteVel.Shapes.ReportMenus.MenuArgs. Once the sibling shapes such as RptTable, RptLinkLabel, RptUseCase and RptGrid declare themselves in lbDrawEngine.dorteVel.Shapes, every elmeMex path here points at nothing. The overrides would then no longer match their base signatures in RptShape.

I am keeping this a straight rename: the Imports line, the Namespace line, and every fully qualified reference in the file. I could shorten the qualified names to Style, ReportDrawArgs or ReportMenus.MenuArgs, since elriRel is already imported and the class is inside the Shapes namespace. RptTable does something like that for MenuArgs. Here, though, I keep the full paths under the new root so that only the root name changes and nothing else moves. Method bodies, the "F" & Me.ID key, and the menu-name Select Case all stay as they are.

Every other file that still mentions elmeMex, or the other old roots such as quanoVia, needs the same treatment. Project settings like the root namespace probably need a look too. Any string that encodes a namespace, such as a serialized type name, may also need checking. A build is the main test. After that, I would check that an attached-file shape still paints, autosizes, and handles its context-menu items as before.